The brick wall pipeline has no single agreed contract. The registry hands out one pipeline type, but the wall view model and the add-in call it through differently named methods, so the callers and the engine do not line up. I want one engine contract with one build entry point that the view model, the add-in and tests all use, and bond strategies typed consistently everywhere.

Today BondStrategyRegistry keeps its strategies in a List of BondStrategy, exposes them through Estrategias and FindStrategy under that type, and CreatePipeline returns an IBondPipeline. Callers do not agree on how to run it: BrickWallViewModel calls ModelWallAsync, while the add-in code that builds a request calls RunAsync on the result of CreatePipeline. The contract I settle on is IBrickWallEngine in App.Masonry, whose single method is BuildAsync taking the request, an optional progress and a cancellation token. Bond strategies become BrickBondStrategy, which implements IBondStrategy.

In the registry I only retype things. The list, Estrategias and FindStrategy use BrickBondStrategy, and CreatePipeline returns IBrickWallEngine. I keep the name CreatePipeline so existing call sites only swap the method they call. I keep the concrete BrickBondStrategy rather than IBondStrategy because the layout engine receives the registry's own list, and its constructor probably expects that type. FindStrategy's fallback to StretcherBond, the first entry, does not change, and neither does ImplementedBonds. Elsewhere the view model's field, constructor and Aparejos property, plus both call sites, move to the new names. I still need to check that StretcherBond, HeaderBond and the other strategies derive from BrickBondStrategy.

The tests should pin these down:
- A header bond wall is 0.24 thick, with a course module of 0.125.
- A zero-length axis is refused.
- A 2.6 by 1.0 stretcher wall gives 10 courses and 110 bricks, with odd courses starting at -0.125.